While a power-up runs, the HUD meter bar shrinks, but the text `screen` command gives no hint of how much time is left, so a test or headless player cannot tell. I want `screen` output to reflect the remaining power-up time.

Today the meter built here has an icon, a holder frame and the bar, which goes into "powerUpMeterGameObject". The game shrinks that bar through its localScale.x. `screen` probably lists objects by name and position, so a change of scale never reaches the text. That leaves the time left visible only to someone who can see the pixels. I could teach `screen` to print scales, but that would change every listing to serve one widget.

Instead I'll add a small sprite as a child of the bar, at local x 100, which is the bar's right end. It is named after the meter plus " Meter End" and uses a blank "meter end" sprite. Because it is a child, its world position moves left as the bar shrinks. The listing then shows something like "Rapid Fire Meter End (x, 150)", where x works out to -500 + 100 × scale. The child also inherits the shrinking scale, which is harmless for a thin end cap. The test should read the bar's scale after some waiting and expect that exact position string in the `screen` output, formatted with invariant culture.